A writable folder share accepts writes from any page. If the sharer opens another website, that page can post to the share's port and create, move or upload files. Browser requests marked as coming from another website should be refused. Ordinary visitors and helpers must keep writing.

Today WriteAsync only refuses a PUT or POST when the share is not Writable. It never looks at where the request comes from, so a page from another site that the sharer has open can change the folder. Browsers already label such requests. I'll add a check after the read-only one and answer 403 with its own message. The check trusts Sec-Fetch-Site when that header is present and allows only "same-origin" or "none". Otherwise it compares the Origin's authority with the Host header. A request carrying neither header has to pass, because the link's helper and the website's relay probably send neither. Refusing on a missing header would break them. I'll also update the routing comment.

In the test, I'll send the same mkdir POST twice as the visitor, once with Sec-Fetch-Site set to cross-site and once with only a foreign Origin. Each should get Forbidden, and the folder must not appear on disk. The visitor's plain mkdir and move that follow should still succeed.